The gizmo path script stores a single Transform in a field named `theArray`. The name suggests a collection and hides that it is the root whose children are the path checkpoints. I want it renamed to say what it holds, with gizmo drawing left exactly as it is.

In `OnDrawGizmos`, the script assigns `GetComponentInChildren<Transform>()` to `theArray`. It then iterates that Transform, which visits its direct children, and adds every child other than `this.transform` to `path_objs`. The value is a Transform acting as the parent of the checkpoints, not an array. A reader has to work that out, and the existing comment about iterating a Transform is there partly to make up for the name. In Unity, `GetComponentInChildren` checks the object itself first, so this probably returns the script's own transform. I am not changing that lookup or the self-check, because this is purely a rename.

The field has no access modifier, so it is private and not serialized. Renaming it loses no Inspector data, and nothing outside the class can reference it, so only the declaration, the assignment and the `foreach` need updating. `raycolor` and `path_objs` keep their names, which keeps their serialized values. A check should confirm that `path_objs` holds the same children and that the drawn lines are unchanged.